The aTests work-with work item still identifies its Tasks, Export and Relationships commands through the old `UICommandDefinition.Groups` values. The other generated work items, including the ones for aTestTypes, are moving to a single shared set of command identifiers. Until this work item moves with them, its View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, ExportExcel and related-table commands use a different scheme from the rest of the application. Existing permission strings, shortcut keys, captions and menu placement must stay exactly as they are.

Right now this work item registers its command tree with `.Add(New UICommandDefinition() { ... })`. The tree has a "Tasks" parent under `Site`, eight task commands under `Site + ".Tasks"`, an "Export" parent with ExportExcel under it, and two relationship entries, aJobTests and aSpoolTests, under `Site + ".Relationships"`. Each leaf command passes a `UICommandDefinition.Groups` value as its fourth argument. Those values are View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and ExportExcel, plus OpenPopulatedContainer for both relationship entries.

The sibling work items are switching that fourth argument to `DeklaritCommands` members. That includes another aTests work item written in the same style and the aTestTypes ones. One of the aTestTypes work items was even on a third scheme, `StandardShortCutPosition`. If this file keeps `UICommandDefinition.Groups`, the aTests commands get identified differently from every other work item. So I want this one on the same identifiers as its siblings.

The mapping is almost one-to-one by name, with three exceptions I have to get right. Refresh becomes `DeklaritCommands.ReLoad`, not a member called Refresh. ExportExcel becomes `DeklaritCommands.ExportToExcel`. OpenPopulatedContainer becomes `DeklaritCommands.RelatedTable` for both aJobTests and aSpoolTests. I'll copy these from the sibling edits rather than guess, so all files agree. I'm not considering a local alias or an extra overload on `UICommandDefinition` that would translate `Groups` values. That would keep two vocabularies alive, which is the thing I'm trying to remove.

Nothing else in each entry should move. The command names, captions from `Resources`, and parent paths (`Site + ".Tasks"`, `Site + ".Export"`, `Site + ".Relationships"`) stay the same. So do the keys: Insert, Delete, F5, F6, and `Keys.P Or Keys.Control` for Print. The permission strings stay too, including the negated `"aTests.Select;!aTests.Update"` on View and Copy's reuse of `aTests.Insert`. The relationship entries remain gated on `aJobTests.Select` and `aSpoolTests.Select`. The parent definitions for Tasks, Export and Relationships use different constructor overloads that take no command identifier, so they stay as they are.

Before I'm done, I need to confirm a few things. `DeklaritCommands` must be reachable from this file's namespace, or I need an import. Its members must be type-compatible with the constructor parameter that used to take `Groups`. I'll also search for other work items that still use `UICommandDefinition.Groups` or `StandardShortCutPosition`, since they probably need the same treatment. Any code that switches on these identifiers to dispatch commands is worth a look as well, because Refresh and ExportExcel change spelling.

For a test, I'd build this work item and inspect its registered definitions. Each leaf's identifier should match the expected `DeklaritCommands` member, with special attention to ReLoad, ExportToExcel and RelatedTable. Each leaf's parent path, shortcut key and permission string should be unchanged. I'd also check that both relationship entries resolve to RelatedTable, and that invoking Refresh through F5 still reloads the data.